Signatures in the remote edit server and its related classes refer to the media item type by its bare name. That name can be ambiguous, so the compiler may pick the wrong type or fail to build. The signatures should name the media engine's MediaItem type explicitly.

Today `ReadMediaItem` returns a bare `MediaItem`, and `GetMediaItemSuggestedUniqueExternalReferenceAsync` takes one. The same is true of the `ResolveActualMediaToPlay` overloads on `ConnectionSr`, `SanitiseMediaItem` in `RemoteEditEngine`, and the `MediaPlayerMediaItemChangedEvent` handler in `RemoteConnection`. Because the name is unqualified, it depends on project imports. If another imported namespace also defines a `MediaItem`, the name becomes ambiguous or binds to the wrong type. That would break `Implements IMediaSr` matching and `Handles` event signature matching. I'm qualifying these signatures as `MyriadMediaEngineCore6.MediaItem` so they pin the intended type without reshuffling imports across the project.

I'm not touching method bodies. For example, the local `Dim mediaItem As MediaItem` in `ReadMediaItem` stays bare, so I still need to check that it resolves to the same type. Otherwise the return would need a conversion. I also need to check that the interface declarations and the event declaration use the same qualified type. A clean build is the real test: interface implementations and event handlers must match exactly, and return values must pass through with no implicit conversion.